On a fresh save the game hangs when a scene holds a random object activator whose every object has an unlock condition that is not yet met. The scene should load normally and simply show none of those objects until one of their conditions is met.

In ObjectActivaterRandom.Start I pick a random index into objects. Then I re-roll in a while loop for as long as the index falls inside conditions and PlayerPrefs.GetInt on that condition, with a default of -1, is below 0. If conditions covers every object and none of those keys is set yet, every roll fails, and Start spins forever. A bounded retry count would still leave the outcome to chance. Building a list of eligible indices and drawing from it would change how every activator picks. So I check up front, only when conditions.Length is at least objects.Length: I use Array.FindIndex over the first objects.Length conditions with the same ≥ 0 test the loop uses. If none is met, I set index to conditions.Length, which ends the loop at once.

Cases that already work stay as they are. With an empty objects array the count is 0, FindIndex gives -1, and index becomes conditions.Length, which needs checking. I still need to look at the code after the loop to confirm it treats an index at or past objects.Length as "nothing chosen" and does not index out of range. I also need to confirm that Array resolves, meaning a using for System is present. A test should pin down two things. With cleared PlayerPrefs, Start must return and activate nothing. With one condition set, that object must be the one activated.